The intro menu's static entry point `Menu_Intro.gogo()` and its instance helper `gogogo()` have names that say nothing about what they do, which is to open the level select screen. Give them descriptive names so callers in the menu buttons and game tests read clearly.

Right now `Menu_Intro.gogo()` checks that `self` is not null and calls the private `gogogo()`. That method activates the `levelSelect` object and calls `Menu_LevelSelect.show()`. Callers include the graphics buttons in `MenuButton` (fast, fancy and bikini each set a graphics mode and then call it) and several helpers in `GameTests`: `Intro`, `Play`, and the banner/Escape test. Nobody reading those call sites can tell that they lead to level select. I'm renaming the public static method to `showLevelSelect` and the instance method to `openLevelSelect`. Using different verbs keeps the two from being confused, and the null guard on `self` stays as it is.

This is a pure rename with no change in behaviour, so every caller has to be updated at the same moment. Any stale reference would fail to compile. That covers the three `MenuButton` branches and the three test call sites. I should also search the project for any other `gogo` references, such as reflection or string-based invocations, since the compiler won't catch those. The existing tests already drive level select through "click undo" and "click " + level. Passing after the rename is enough proof, and I don't need a new test.